The web step view models name the elements of the tuple that BuildInputTags returns inconsistently: some use param/binder, others Parameter/Binder. They should all use one naming, amlParam and dataBinder. The overrides should also drop using directives they no longer need, so that the web view models read uniformly.

NavigateBackViewModel overrides BuildInputTags and returns tuples named (param, binder). Sibling view models use the same lowercase pair, and at least two others use (Parameter, Binder). C# requires tuple element names to match the overridden member, so each override cannot carry its own names without breaking the build. Callers that read elements by name, though, see whichever names the static type declares. I am aligning every override on (amlParam, dataBinder) so the family is consistent. The base declaration probably needs the same names, and that still needs a look.

In this file I am also removing the using for BelveNex.Plugins.System.Binders.Sessions, which probably has no references left here. I need to confirm nothing in the file still resolves through that namespace. Any consumer that reads .param or .binder on these results, rather than deconstructing them, must be renamed too. Compilation is the real test. A quick check that the returned tags keep their order, with session tags first, confirms behaviour is unchanged.